The card wrapper converts values into the types they already have: gains and speeds go through a double conversion, the port read value and the transceive answer buffers go through int conversions. This clutters the code. Worse, the DLL, card and SPC1 version getters squeeze the library's answer into 16 unsigned bits, so any version outside that range raises an OverflowException instead of being reported. I want the wrapper to pass these values through unchanged, with each version getter returning exactly what the library reports. Callers should see no other change.

Today each setter that takes a gain or speed, such as Set_Gain_X, Set_Gain_Y_N, Set_Jump_Speed and Set_Mark_Speed, calls Convert.ToDouble on its argument before passing it to Api. Test_Read_Port returns Convert.ToInt32(value). XY2100Enh_Transceive reads its answers into three local ints, then copies each one through Convert.ToInt32 into the out parameters. The existing comment already says the native call fills those buffers as ints. So these conversions do nothing. They only hide that the wrapper's types and the Api's types already line up.

The version getters are different, because their conversion changes behaviour. GetDLLVersion, GetVersion and the SPC1 version getter all wrap the native result in Convert.ToUInt16 and return it as int. The comments warn that a value outside 16 unsigned bits throws OverflowException. So a negative version, or one above the ushort range, crashes the caller instead of reaching it. I see no reason for a version query to enforce a range the library does not promise. I will return the Api value directly and delete the comments that describe the old rule.

I could keep explicit casts as a way of documenting intent, for example an unchecked (ushort) cast for the versions. But that would still silently change out-of-range values, which is just a quieter way of lying about them. For the doubles and ints, a cast to the same type is noise. Assigning directly lets the compiler check the types. If a parameter is an int or float where the Api wants a double, implicit widening gives the same number Convert.ToDouble did. If the Api ever returned a type that does not fit in int, the build would fail instead of throwing at run time. Before I rely on that, I still need to check the actual Api signatures, in particular that the version getters return int or a narrower type and that the transceive out parameters really are int.

For XY2100Enh_Transceive, I will pass bufferX, bufferY and bufferZ straight to the native call as out arguments and drop the locals. The old code copied the buffers before checking the result, and the new code keeps that order: the parameters are assigned before throwError runs. When the call fails, the exception still ends the method, so callers see no difference. The Convert.ToUInt16 narrowing of the head number, channel and command packets on the way in stays as it is, because that one really changes the type the native call receives. Its comment stays accurate.

While I am in the file, I will remove the using System.Linq directive, which nothing in the file needs. I will also remove using OBNELIN.SPICE1, which is redundant inside that same namespace. Nothing else has to change. The public signatures of the wrapper methods stay the same, so callers are not affected.

A test should pin down the one real behaviour change. With the Api stubbed or faked to return version values such as -1 or 70000, each of the three version getters should return that exact value and not throw. The setters should forward gain and speed values to the Api unchanged, including fractional doubles. Test_Read_Port and XY2100Enh_Transceive should hand back exactly the integers the Api produced. A failed transceive should still raise the usual error for XY2100Enh_Transceive.